In the dams grid, the right-click menu offers "load dam project" even when no study is selected, so a user can start a load that has nothing to act on. That menu item should be greyed out until a study is selected, so the action cannot be started without one.

The form wires several `dgvDams` events in its setup region (row header clicks, cell enter, value changes) and keeps the cell state current through `UpdateCells`. Nothing, though, touches `contextMenuStrip1` when it opens. So `uxLoadDamProjectToolStripMenuItem` keeps whatever enabled state it was given at design time, whatever the current selection is. `SelectedStudy()` already exists and returns null when nothing is chosen.

I could toggle the item from the row selection handlers, but selection can change along several paths. Checking at the moment the menu opens is simpler. It always reflects the current state and does not depend on every selection event being handled. So I'll hook `Opening` next to the other event wiring and set `Enabled` from whether `SelectedStudy()` is non-null. I won't cancel the open, because other items in the menu should stay usable.

A test should open the menu with no selection and see the item disabled, then select a study and see it enabled. It should also check the case where the selection is cleared after the item was enabled, so the item turns disabled again.